The grid's column and cell classes carry members that nothing in the project relies on: a column key, and links from each cell back to its row and column. These should go, so the surface stays small and easier to maintain, while cell lookup keeps working.

Right now `UltraGridColumn` has an explicit empty constructor, a constructor taking a key, and a `Key` property. `UltraGridCell` requires its owning row in its constructor and exposes `Row` and an internally settable `Column`. `GetCell` pads the row's `cells` list up to `column.Index`, creating each cell with `this`. It then stamps `cell.Column = column` on every call before returning the cell. That stamp is bookkeeping for a back-reference I believe nothing reads. Keeping it means a cell's `Column` just reflects whatever was last passed in. I'd rather drop the links than try to make them consistent.

Once the constructors go, `UltraGridColumn` falls back to the implicit parameterless one. `UltraGridCell` gets a parameterless one too, so `GetCell` pads with plain new cells and returns `cells[column.Index]` directly. The same cleanup removes the unused header default style and the unused image URL properties elsewhere. Before removing anything, I still need to search callers for `new UltraGridColumn(key)`, `.Key`, `.Row` and `.Column`; the build should catch any use I miss. A test should pin down three things: `GetCell` grows the list to cover a high index, repeated calls for one column return the same cell instance, and a value set on that cell persists.